Typing something that is not a number into a mark-position box (check mark or cut mark, go or back) and clicking its button throws an unhandled exception, and the button stays disabled. This happens for every printer. What should happen instead is a short message, nothing sent to the printer, and a button that works again.

Each mark-position click handler disables its button and reads the text box with int.Parse or Convert.ToInt32. It then calls fm.MarkControl and re-enables the button. Empty or non-numeric text makes the parse throw. With Convert.ToInt32, a value beyond the Int32 range throws too. The exception leaves the handler before the Enabled = true line, so the button stays dead. I could wrap each body in try/finally, but that still lets the exception escape to the user. Using int.TryParse is simpler. On success the handler calls MarkControl as it does now. On failure it shows MessageBox "数值无效", sends nothing, and always reaches the re-enable line. There are four handlers in each printer's form, and each form needs the same fix.

The test should pin down both outcomes. The existing "300" case must still send the same bytes. A loop over printers 0 to 2 and all four buttons sets the text to "x", clicks, and expects exactly one message box, nothing pending, and the button enabled. To share the button names with that loop, I move the array out of the using block.